When saving this form while no row is focused in the master grid, the save crashes for parameter categories. The focused row comes back null, and its paramnr is read anyway. The save should go through in that case, keeping the current form object id.

Save first posts pending grid edits. It then takes the focused row from gridC_master through GetDataRow on FocusedRowHandle and reads the source row index from the same handle. For KODE_TELL and KODE_MAL it takes one branch. For the parameter categories it sets FormObjectID from dr["paramnr"] before calling base.Save. The existing comment already says dr can be null when nothing is focused, for example when the grid is empty or focus was lost. In that case the parameter branch throws instead of saving.

I'll guard the assignment with a null check. With no focused row, FormObjectID simply stays as it was, which is what the other categories already do. Returning early or blocking the save would lose the user's detail edits, so I won't do that. I'll update the comment to describe the new behaviour. I'm leaving FormDSIndex as it is; what it holds without a focused row probably needs a look. A test should save a parameter category with no focused master row and check that it saves without throwing and leaves FormObjectID unchanged.